The discovery-in-progress state is unreliable. A saved-device lookup or a short discovery can finish and still be reported as running. After StopDiscovery, a new discovery ends after its first pass. Callers that poll this state, or restart discovery, need it to be accurate.

Today StartEnumeration and GetSavedDevices start the worker thread first and only then set discoveryinProcess to true. The workers, _EntryPoint and _SearchforSavedDevices, set it back to false when they finish. If a worker finishes before the starting thread reaches its assignment, the flag stays true forever. That can happen when the lookup returns quickly, no device is found, or the callback returns false at once. Separately, _EntryPoint loops only while _exitThread is false. StartEnumeration never clears _exitThread, so once a stop has set it (probably in StopDiscovery), every later enumeration quits after one _DeliverDevices pass.

I set the flag before Start() and reset _exitThread in StartEnumeration. I am not setting the flag at the top of the worker. That would leave a window right after StartEnumeration returns in which callers still see false. A lock would be heavier than this ordering fix needs. GetSavedDevices does not consult _exitThread, so it can stay as it is. Whether the field needs to be volatile still needs a look. A test should check that the flag reads false after a saved-device lookup that finishes immediately. It should also check that start, stop, start again performs repeated inquiries until the time runs out.